Auto-tune reads the user ID, the model string and the torque limit from the node's parameter table under older key names. Those names do not match the keys the rest of the application now uses, such as UserDesc, PartNumber and TorqueLimit. Auto-tune should read these values from the same parameters the tuning page shows, so it never quietly works with empty fields.

The auto-tune model constructor fills its fields with a chain of TryGetParam calls. The user ID comes from ClearViewStateUserID, the model string from PMC_ModelID, and the torque limit from TRQ_LIMIT_Positive. When a lookup fails, TryGetParam just leaves the field unset and nothing reports it, so a key mismatch shows up only later as missing data. Across the project, lookups are moving from these legacy names to descriptive keys. The torque-limit step's view model, for example, now wraps ParameterKeys.TorqueLimit. If auto-tune kept reading TRQ_LIMIT_Positive, it could use a different value from the one the user edits on the tuning page. So I point these three reads at UserDesc, PartNumber and TorqueLimit and leave the others alone. That includes the firmware-version check, which keeps the value only when the entry implements IFirmwareVersionParam.

I am not adding fallbacks to the old names, because that would hide a table that lacks the new keys. One thing I need to check is that each new key's parameter type fits the out field it fills (m_userId, m_modelString, m_trqLim). The typed TryGetParam probably fails on a type mismatch, and that would leave the field null without any error. A test should build a parameter table that holds UserDesc, PartNumber and TorqueLimit and confirm the three fields are filled. It should also confirm that m_trqLim is the same parameter instance the torque-limit view model wraps.